Every network test in the start-up test suite picks a free loopback port, launches a dedicated server, and waits for its ready line. Each one builds the same client arguments, and each spells all of this out by hand. The copies have already drifted: some drain the server's output afterwards and some do not. One test file keeps its own private helpers. I want one shared way to do this for all the network tests, so they behave alike and a change to the launch arguments is made once.

Today each network test opens a UdpClient on loopback port 0 to find a free port. It starts the host's PlayerProcess with -batchmode and the server role, bind, port and pack arguments, then writes a "run N" command. It reads standard output until a line starts with "IxdeZa production network server ready" and asserts that the line is not null. The settlement and resume tests then drain stdout and stderr with ReadToEndAsync so the server never blocks on a full pipe. The creature and start tests skip that drain, which is probably a latent hang once the server logs enough. The combat tests already hold private FreePort, Client and StartServer helpers, but they are tied to the isekai pack and a fixed run 240.

Since all of these tests already use PlayerProcess, I will move the helpers there rather than promote the combat-test copies as they stand. FreePort and Client(port, pack) become static, and StartServer(port, pack, ticks, extra args) becomes an instance method on the host, so pack and tick count can vary. The start test needs that: it takes its pack from InlineData and runs 120 ticks, not 240. The shared StartServer should always drain both streams, keeping the combat helper's comment about pipes. Each test file then drops its System.Net usings, and the combat tests import the helpers with a using static. The existing tests already pin the behaviour: the start test covers both packs through the handshake, and the settlement, resume and combat tests run with extra report arguments passed after the fixed ones.